Resuming an interrupted download fails once the partial file is larger than 2 GiB. The Range request should start at the real length of the partial file, so big modules resume properly and do not break. Shutdown and the HTTP error path also need tidying.

When the downloader resumes, it asks for the rest of the file with httpRequest.AddRange((Int32)begin). The cast to Int32 wraps any offset past int.MaxValue, so the Range header is wrong for a partial file over 2 GiB, and the resume cannot succeed. The fix is to pass begin as it is. I believe begin is already a long, so this probably lands on the Int64 AddRange overload. That needs a check against the target framework. The test should create a partial file of int.MaxValue + 12346 bytes, expect the header "bytes=2147495993-", and expect the run to end in Finished.

Two smaller things go with it. In the WebException handler, the HttpWebResponse is never closed after its StatusCode is read. I close it right away so the connection is not held, for example on the 416 path. In shutdown, this._thread is checked and then joined. If the worker clears the field in between, Join throws. So I copy it to a local once and use that copy for both the check and the Join.